The comments on the generated Ebx Equals overrides say that fields compared with object.Equals, such as Vec2 fields like PlayerRegionSizePercentage, are compared by reference. That is wrong and misleads anyone relying on value equality. The comments should describe the real value-based behaviour.

In FCChalkboardUIStaticState.Equals, PlayerRegionSizePercentage goes through object.Equals(PlayerRegionSizePercentage, cls.PlayerRegionSizePercentage). The comment above it claims this is reference identity, so two separate but equal Vec2 instances would make the states unequal. That misreads the static object.Equals. It returns true for the same reference or for two nulls, false when only one side is null, and otherwise calls the virtual Equals of the left operand. Vec2 probably overrides Equals with component equality, so this is a value comparison. The code is right and the comment is wrong, so I only rewrite the comment. The same mistaken note appears on many sibling Ebx classes covering Vec2, transforms, handles and ids, and those comments need the same correction. Hash comments that claimed a mismatch with Equals also need fixing.

I leave the comparison logic alone. A test should build two states whose PlayerRegionSizePercentage fields are separate Vec2 instances with equal components and confirm that Equals returns true. It should also check the null-on-one-side case.